When a scene is loaded in the background with activation held back, the end-of-load callback never fires, so the start scene waits forever for the next scene to finish loading. The callback should run once loading is done so the scene can be activated.

LoadSceneAsync starts a load with activation disallowed and hands the AsyncOperation to the WaitLoadScene coroutine. That coroutine yields every frame while asyncOperation.progress is below 0.99f, then presumably invokes OnEndLoad. The existing comment already admits that with activation held back, progress stops near 0.9. So the 0.99f threshold is never reached, the loop never exits, and the callback never runs. The other way out, letting the scene activate so progress can climb further, would defeat the whole point of deferring activation. Comparing against 0.9f fixes the threshold instead.

I lower the threshold to 0.9f and update both summaries so they say the callback fires around 0.9 and the wait ends there. One edge case is a float comparison at exactly the plateau value. It should be checked that progress actually reaches 0.9f rather than something just under it. A test should confirm that OnEndLoad fires while activation is still disallowed, and that it fires only once.